The error catalogue that maps each application status to the title and text of its error screen still uses the old status names. ApplicationStatus now has a different set of members, such as NetworkError, ConnectionSetupError, InternalError, Unknown, ConnectionError and ActivationError, and the rest of the client now raises those. The catalogue needs to key the same messages to the statuses the app actually reaches. Otherwise it won't build against the current enum, and users would get no useful explanation for connection, licence, subscription and payment problems.

Today the constructor fills `infos` through RegError with one entry per old status. It registers LicenseExpired, SubscriptionExpired, FailConnectivityTest, AndroidVpnSessionDied, ConnectFailed, ConnectedToOtherComputer, FailChargebackCard and ActivationCodeInvalid. ConnectTimeout and UnknownError are aliased by indexer to the FailConnectivityTest and AndroidVpnSessionDied entries. Other parts of the client are moving to the new member names: the state machine registrations, the sign-out reset arrays and the connection hints view model. So every key here now points at a name the enum no longer uses as its vocabulary, and the error lookup would miss for the statuses that are actually raised.

I will keep the texts exactly as they are and only re-key them, matching each message to the new status with the same meaning. LicenseRevokedError gets the "License Expired" text and SubscriptionExpiredError gets the subscription text. NetworkError gets "Check Your Connection", InternalError gets the unexpected-error text, and ConnectionError gets "Connection Failed". DuplicateLicenseUsedError gets the other-computer text, FraudsterError gets the payment problem text, and ActivationError gets the activation code text. Re-keying in place beats adding a translation layer from new to old names, because the old names have no other users and a second mapping would just drift. The two aliases become ConnectionSetupError sharing the NetworkError instance and Unknown sharing the InternalError instance.

Two ordering details matter. RegError overwrites any earlier entry for the same status. So I have to make sure no two old keys collapse onto one new member, or the later text would silently replace the earlier one. The new keys I'm using are all distinct. The aliases read through the indexer, so each must still follow the RegError call for its source, or the lookup throws KeyNotFoundException. The surrounding comments still name FailConnectivityTest, ConnectTimeout and AndroidVpnSessionDied. They will read oddly after the rename and probably deserve updating too. Whether every new member here is really reached, LicenseRevokedError in particular, still needs a look in the code that sets CurrentStatus.

A test should look up each new status and check the registered title and text. It should assert that ConnectionSetupError and NetworkError return the same ErrorInfo instance, and likewise Unknown and InternalError, so the aliasing survives. It should also check that constructing the catalogue does not throw, which guards the alias ordering.